Two classes in the SharePoint connector add-in build Mindjet commands the same way. The business topic class does it for the map part topic commands (error details, cancel refresh, disconnect). The external control strip class does it for the "go to view/edit form" commands. Each registers the command under an internal name, sets the caption and hooks Click, UpdateState and UpdateCommand, so the logic is kept twice and can drift apart. There should be one shared way to create these commands. The strip commands must still register under their strip-qualified internal names so they do not collide with other commands.

Right now the business topic class has a private static createCommand. It adds a command to app.Commands under SPConnectorAddIn.AddInProgId, using MMUtils.GetInternalCommandName(caption) as the internal name. It then sets the caption and wires the three event handlers. The control strip class has its own private addCommand that does the same thing with one difference: the internal name is built from SPExternalStripQualifier + caption. The strip commands use captions from the option pane resources, so they probably need that prefix to get internal names that are distinct and recognisable as the strip's.

I'll keep a single helper in the business topic class and make it internal static so the strip class can call it. Since it becomes a shared member, I'll rename it to CreateCommand in PascalCase. To cover the strip's behaviour, I'll add an optional namePrefix parameter that defaults to an empty string and prepend it to the caption before calling GetInternalCommandName. The caption shown to the user stays the raw caption, without the prefix. With the empty default, the three existing map part calls produce exactly the same internal names as before, and the strip passes SPExternalStripQualifier explicitly. I could have moved the helper into MMUtils instead, but that isn't needed to remove the duplication. An optional parameter keeps the existing call sites short. I'll update the summary comment to say the helper also serves the control strip.

The strip class then drops addCommand and calls SPConnectorBusinessTopic.CreateCommand for _cmdGotoViewLink and _cmdGotoEditLink. A test should check two things. First, the map part commands still register under the unprefixed internal name. Second, the strip commands register under the qualifier-prefixed name while keeping the plain caption. Both kinds should still have their handlers hooked.